The XML deserializer drops enum values and list-valued properties when it reads them back: they come back as null instead of the saved value. Settings objects with such properties therefore lose data across a save and reload. Both kinds should round-trip correctly.

Right now the reader resolves a type by joining m_SourceAssembly, a dot and the element's name attribute. If that lookup fails it returns null. It then only builds types whose first public constructor takes no parameters. A generic list's written name probably doesn't resolve that way inside the source assembly, so a list property is lost. An enum does resolve, but it has no public constructor, so it also falls out as null. My fix is small. When the lookup fails and the target property exists and its type is assignable to IList, I build from the property's declared type. For an enum, I parse the element's text with Enum.Parse before the constructor check.

Other places could be changed, but this keeps the name-based lookup in charge wherever it already works. Edge cases: with no property (a root element) the result stays null. Enum.Parse throws on a name that doesn't exist. It still needs a look whether List's first public constructor is really the parameterless one. A test should round-trip an object holding an enum property and a list property.